Serialized field lists do not round-trip when a field starts with '!'. For example, the fields "a" and "!b" come back as one field, "a@b", because the '!' right after the separator is read as an escaped '@'. Any text, including text with '@' or runs of '!', should come back exactly as it was written, with the same number of fields.

Today the writer escapes each field by replacing every '@' with "@!", and the fields are split on '@'. The reader hides every "@!" behind \x01, splits on bare '@', and restores the marker per field. This breaks when a field begins with '!'. The separator '@' is then directly followed by '!', so the reader cannot tell "separator then '!'" from "escaped '@'". The same clash does not happen when a field's text has '@' followed by '!', because the escaped form "@!!" still reads back as "@!".

My fix is to double every run of '!' that appears at the start of a text or after an '@' when writing. An escaped '@' adds one '!', so after an '@' an odd run means an escaped '@' and an even run means a real separator. In both cases the reader halves the run. At the very start the run is always even, so the start is simply halved. I use one Regex.Replace on "(@|^)(!*)" in each direction. Simple replaces cannot count the run. A different escape character would also work, but it changes the format more.

A test should round-trip fields that start with '!' or "!!", fields holding "@!", "@!!" and a trailing '@', empty fields, and the field count. Older stored strings with "@!!" or a leading '!' now decode differently. Whether persisted data needs migrating still needs a look.